When the product filter or lot code search changes quickly, the lot list in the lot index window can show results for an older filter. A slower earlier lookup can finish after a newer one and overwrite it. The list should always match the latest filter values.

RefreshLots in LotIndexVM awaits _lotService.GetAllAsync with a LotFilter built from SelectedProduct?.Id and LotCode, then clears Lots and refills it. Nothing ties a result to the request that produced it. If the user types in the code box or switches products, several refreshes can be in flight at once, and whichever finishes last wins. That can be a stale one, so the grid disagrees with the filter controls.

I plan to add an int counter on the view model. Each call bumps it and keeps its own copy. After the await, if the counter has moved on, the call drops its result. Passing a CancellationToken would also work, but I'm not sure GetAllAsync accepts one, and the counter works without touching the service. The counter is only read and written around awaits that probably resume on the UI thread, so plain increments should be enough. A test should start two refreshes, finish the first one after the second, and check that Lots holds only the second result.